The data-items test fixture's setup still registers a time provider, a low-level data access implementation and a discovery access provider in its service container, on top of the in-memory discovery access it actually relies on. This extra wiring is confusing and hides what the tests really depend on. The setup should register only what is needed, with a comment that says why the in-memory discovery access is there.

Right now the fixture's setup installs the custom user management module, logs on as cmadmin, then adds ITimeProvider (StandardTimeProvider), ILowLevelDataAccess (LowLevelDataAccess) and IDiscoveryAccessProvider (DiscoveryAccessProvider) to m_Services. After that it initializes DiscoveryAccess.Instance against a memory-based DiscoveryLocation and registers it as IDiscoveryAccess. I believe the in-process server's hosts only query discovery access, for the organizational unit, so the first three registrations are probably leftovers. I am dropping them rather than keeping them "just in case", because every needless registration makes the fixture look like it depends on something it doesn't. Once LowLevelDataAccess goes, nothing in the file needs the DbAccess namespace, so that using goes too.

The risk is that some path still resolves one of these services from the container. A missing time provider or low-level data access would probably throw or return null during setup or in a test. I still need to check the other users of m_Services. I am also rewording the discovery comment to explain why the in-memory access is there: the hosts ask it for the organizational unit, and no discovery server runs. The existing data-item tests should all still pass without these registrations, and that is the check that matters.